The vehicle-type editor fails under Mono because its hidden VehicleTypeID column gets a width of zero, which Mono rejects, while .NET quietly raises it to the minimum. The editor also carries on saving vehicle types after the base save has failed. It should work on both runtimes and stop when the base save fails.

Right now the hidden VehicleTypeID column in vehicleTypesList is given a Width of 0. .NET takes any width below MinimumWidth and uses MinimumWidth, so this has worked there. Mono rejects it instead, and building the grid breaks. The column is invisible, so its width has no visible effect. I could pick a small literal such as 1, as one other editor already does, but that still depends on what the minimum is. Setting Width to the column's own MinimumWidth is valid on both runtimes and says what we mean. I'll put the same assignment on every hidden ID column in the other editors so none of them breaks under Mono.

SaveObject also ignores the bool that base.SaveObject returns and goes straight on to loop over m_colTransportZonesVehicleTypes. If the base save fails, that loop still works on the vehicle types. It should return false straight away and leave them alone. A test should check that the grid builds without error under Mono, and that a failed base save makes SaveObject return false without touching the vehicle-type collection.